The device property helpers in our interop layer stop the program with a debugger break whenever something goes wrong. This happens when a registry property isn't present, when a set call fails, or when a property comes back with an unexpected type. That is handy at a developer's desk. On a machine with no debugger attached, though, it can bring up a just-in-time debugging prompt or end the process outright, even though each of these paths already logs the problem and returns false. These failures should degrade quietly for end users and still break into the debugger for developers.

In this file every failure branch does the same three things. It writes a Trace line marked "WARNING" or "ERROR", calls Debugger.Break(), and returns false. The branches are the NoSuchValue result from CM_Get_DevNode_Registry_Property, the several failed CM_Set_DevNode_Registry_Property calls for byte[], string and string[] values, and the long run of typed getters. Those getters check devPropType against the expected DevPropType, covering Binary, Boolean, Byte and so on through String and StringIndirect. The callers are already written to handle false, so the only thing that makes these paths disruptive is the unconditional break.

The cause is plain. Debugger.Break() doesn't check whether anyone is listening. With no debugger attached, the runtime treats it as a user breakpoint. Depending on the platform and system configuration, that can prompt the user to attach a debugger or tear the process down. A missing registry value is a normal outcome on plenty of hardware, and the code itself logs it only as a warning. Crashing on it is clearly wrong.

I'm going to guard each call with Debugger.IsAttached, so that a break happens only when someone is there to catch it. I considered removing the breaks altogether. Whoever added them evidently wanted to stop on type mismatches while developing, and that still has value. Wrapping them in #if DEBUG is the other obvious choice, but it ties the behaviour to the build configuration rather than to whether a debugger is attached. A Debug build running on a test rig would still crash, and a Release build someone is actively debugging would lose the stop. Debug.Assert would pop a dialog in the same unattended situations. Pulling the pattern into a shared helper would read a little better, but the same idiom repeats across several interop files, so I'm keeping it as a one-line inline guard. That keeps every site obviously identical and easy to grep.

The surrounding behaviour doesn't change. The Trace.WriteLine calls keep their text and category, and every branch still returns false at the same point. The NoSuchValue case still breaks when a debugger is attached. That is arguably noisy, since it's only a warning, but changing it is a separate decision. There is a small race: a debugger could detach between the IsAttached check and the Break call. That is harmless in practice.

The same unguarded call appears in the sibling interop sources. These include the CM_Set_DevNode_Property and CM_Set_Device_Interface_Property failure paths, the StringList and Uint16/32/64 getters, a duplicate set of registry property helpers, and an older file that spells it System.Diagnostics.Debugger.Break(). All of them need the identical guard. Before finishing, I'll search the solution for every remaining Debugger.Break, including fully qualified spellings, so none is missed.

Testing a debugger break directly is awkward, so the useful check is behavioural. Under a test runner with no debugger attached, I'd drive one of these helpers down a failure path, for example a typed getter handed a property of the wrong DevPropType. The test should assert that the call returns false and the test process survives. That probably needs the underlying CM_* call or the property data to be stubbed, since real devices aren't predictable. A source-level check that no bare Debugger.Break() remains would also guard against regressions.